Two problems in the advanced filter helper. First, every search opens the Lucene index directory and creates a searcher but never releases them, so file handles pile up and the index folder can stay locked. Second, building the description for an Integer custom field's option values fails when the stored option JSON is not a plain list of integer numbers. That breaks the filter description. Both should work reliably.

Today the search path builds an IndexSearcher over a directory opened inline with FSDirectory.Open on the AdvancedFilterIndexFolder, and disposes neither. Each query leaks the FSDirectory, and with it open files on the index folder. I'll bind the directory to its own variable and declare both it and the searcher with using declarations. They are then released when the method exits, after searcher.Search has produced the result and its ScoreDocs. One thing still needs a look: anything later in the method that reads stored documents through the searcher has to stay inside the same scope. Using declarations give that, since disposal happens at the end of the method.

For Integer custom fields, both description builders deserialize OptionFieldsJson as List<int>. If the options were saved as JSON strings that are not numbers, for example plain text, Json.NET throws and the description never gets built. The only use of the values is String.Join into text, so deserializing as List<string> loses nothing. Json.NET will probably still accept bare numbers for a string list, and quoted values work too. A test should cover both forms of option JSON for an Integer field, in both description variants (the one with the '|' hint and the one without). It should also check that repeated searches leave the index folder releasable.